The company profile site (087) has a Web.config with a client endpoint for the directory's operations service, placed on the community host on port 8081. Nothing on that host implements that contract today, so any call the site makes to it fails. The service needs to answer at exactly the address the Web.config names. Its public operation search, searched by owner company name, should return every operation for that company, each carrying its reference and the company's name. The directory's public operation screens depend on this call.

The directory contracts define an IOperationsService in AlneDex.Directory.Services.Contracts.Operations. Its members are the two screen-model initialisers, InitPublicOperationManagementModel and InitPublicOperationManagementBulkActionModel, plus the bulk action's search, activation and deactivation, which take the community's own request messages such as PublicOperationSearchRequestMessage. 087's Web.config already points a client at this contract. The directory has no service class behind it, so the endpoint the site names has nothing listening. The existing tests in this fixture only cover the community contracts.

I plan an abstract OperationsServiceGenerated, with single-instance and multiple-concurrency behaviour, on ServiceImplementationBase, plus an empty concrete OperationsService that the host can instantiate. The two screen models run 095's business transactions inside a RepositoryContext, through the directory's own OperationsServiceAdapter. For search, activation and deactivation I could write directory-side transactions. The messages are already the community's, though, so I will run them the way the community's operations service does, through its adapter (aliased as CommunityAdapter). That keeps the two sides returning identical results, and it avoids a second copy of the search logic that could drift from the first. The community host on 8081 probably also needs a service entry or .svc file for the new implementation at the path the Web.config uses. I still need to check that against the host's configuration.

The test should not hardcode the address. It loads 087's Web.config via StandInWebHost.FindWebRoot and picks the endpoint whose contract attribute equals the directory contract's full type name. That way the test fails if the config and the hosting ever diverge. It starts the community host on 8081 and opens a plain BasicHttpBinding ChannelFactory. It seeds a company D96C1 named "D96 Lda" and three public operations with REPLACE INTO, so reruns don't collide. It searches by OwnerCompanyName with StartIdx 1 and EndIdx 20. The seeded rows are deleted in a finally block, so a failing assertion leaves no data behind.

The assertion joins reference and CompanyName into "D96-1:D96 Lda D96-2:D96 Lda D96-3:D96 Lda". That pins three things: the order by reference, the company name filled in from the join, and the fact that D96-3, whose ActivationState is 0, still comes back. The bulk action needs to see inactive operations so it can reactivate them. If the search quietly filtered on activation state, that would be a regression the test should catch.